Some local variable names in the fax watchdog's test-call code are misleading, and it makes the code harder to follow. In the method that reads the Solvolia SIP address and port, the variable that holds the config file path is named as if it held the file's contents. The helper that pulls a value out of a config line uses a cryptic short name. The Check method keeps its result enum in a variable named like a string. I want these renamed so each name says what it holds, with no change in behaviour or log output.

The method that reads the Solvolia IP and port copies Solvolia_test_call_sip_rsm_profile_cti2_file_cfg into a local named solvolia_file_content. It then passes that local to File.Exists and File.ReadAllLines, and uses it as the '{0}' argument in the error log and in the "file NOT EXISTS" warning. So the value is a path, not content. Anyone reading "ReadAllLines(solvolia_file_content)" has to stop and work out what is going on. I'm renaming it solvolia_cfg_file, which matches the field it comes from.

The line-parsing helper splits a line on '='. When it gets exactly two parts, it takes the second one into a variable called tml. If that is non-empty, it strips quotes, semicolons and spaces, trims it, and returns it. The name tml tells the reader nothing. The comments say the result is an address like 192.168.8.2 or a port like 5060, and both come from the value side of a key=value line, so keyValue fits. I'll rename it everywhere it is used: the IsNullOrEmpty test, the Replace chain and the return.

In Check, the local of type WatchTestFaxError is named str. It starts as FAX_TEST_FAILED and is set to OK only when the test folder holds the xml/tif pair, meaning fsi.Length is 2. It is then compared to OK to set isSucceed, logged through ToString in the failure warning, and returned. The name str suggests a string and hides that this is the method's return value, so result is clearer.

I'm keeping this to pure local renames. I could also tidy the misspelt method names in the log messages, such as GetSolvoliaFileIP against FindSolvoliaFile_IP_PORT, or reword the log text. That would change output that someone may grep for or alert on, so I'm leaving it. These are method-local names, so nothing outside the file depends on them. I still need to check each use in the parts of the methods I haven't touched yet, such as the loop between the ReadAllLines call and the catch, in case solvolia_file_content appears there. A missed use would show up as a compile error, so the build will catch it.

On edge cases, nothing moves. The '=' split still needs exactly two parts, the null/empty guard is unchanged, and the Check flow stays the same: Clean, then the log, then InitEnd on failure, then Email.Instance.Send(isSucceed). The format strings and their argument order stay the same, so the logged messages are identical.

A test should confirm the behaviour is unchanged. The helper should still return a value like 192.168.8.2 from a quoted line ending in a semicolon. A line with no '=' or with more than one should take the same path as before. Check should still return OK only when the xml marker exists and the folder holds exactly two files, and FAX_TEST_FAILED otherwise. A clean build is the main proof that every renamed use was updated.